Refreshing the gamification rules for one event wipes the cached rules of every other event. Switching between events then shows missing rules until each one is refreshed again. A refresh should replace only that event's rules. Separately, merging unsynced points into my rank crashes when the rank comes back with no points list.

When rules for an event come back, the code loads the existing rows with GetRecords filtered on EventId == eventId. It only uses them to decide whether to clear. It then calls DeleteRecords on the whole EventGamificationRule store, so rules cached for other events are dropped as well. The filtered list already holds exactly the rows that need replacing. So I'll pass allGamificationRules to DeleteRecordsWithChildren instead of clearing the store. That removes only this event's rows, and their child rows go with them, which matters because the insert that follows uses InsertOrReplaceAllRecordsWithChildren. A test should cache rules for two events, refresh one, and check that the other event's rules survive.

In the rank merge, unsynced points are appended to myGamificationRank.MyRank.ParticipantGamificationPoints. If the server returns that list as null, AddRange throws. I'll create an empty list when it is null and then append. A test should cover a rank with no points list plus local unsynced points and expect those points to appear in it.